Three report-section builders, EnvelopeGraphs, surfaceSettlements and CloughDXH_Basal, live inside the Reports module but name their template parameter as Reports.ReportTemplate. New code is being added to the project, and that self-qualified type name is fragile: it ties the signatures to how the outer name "Reports" resolves. The signatures should name the template type plainly. Callers and the generated reports must stay exactly as they are.

Each of these Public Shared functions takes the template ByRef as Reports.ReportTemplate plus a dsIndex. Each returns an XtraReport, or Nothing if anything throws. The code sits inside Partial Module Reports, so ReportTemplate should already be in scope without the prefix. The prefix only adds a dependency on how "Reports" is looked up from this spot. Other files are gaining types under Namespace DEEPEX2014, and I should check that nothing there could later make that lookup ambiguous. The plain ReportTemplate reads the same as the rest of the declaration and probably matches how other builders in the module write it, though I still need to confirm that. The fix is to drop the qualifier in the three signatures.

I am deliberately not touching the Reports.XtraReportBuilder uses in the bodies. Those are constructions rather than signatures, and I want this change limited to parameter types. The parameter stays ByRef and keeps the same type, so every caller should compile unchanged. The check is a clean build and a search for any other overload or declaration named ReportTemplate that the unqualified name could now bind to instead. A test should generate the envelope, surface settlement and Clough sections from the same project and compare them with the current output. It should also confirm that a failure inside a builder still yields Nothing rather than a partial report.